The pickup script that drives floating loot uses cryptic or misspelled field and local names: myForrward, ctroller, rand and rand2. Anyone reading the drift logic or the barrel loot roll has to decode what each one holds, and ctroller hides that it points at the canvas. The same kind of naming cleanup is happening in the hook, player, shark and rod scripts, and this script should match. I want descriptive names for the movement vector, the canvas reference and the two random rolls. Gameplay must stay the same: drift speed, despawn distance, loot odds and bonus barrel handling.

Start picks a random speed and then sets the movement vector from lootItemId. Ids 0, 2 and 3 assign an item from the database (13, 11 and 12) and move along Vector3.forward. Id 1 sets no item and moves along Vector3.up. Id 4 marks the pickup as a bonus and also moves up. Update translates along that vector, scaled by Time.deltaTime and speed, and destroys the object once z passes 50. AddItem, for id 1, rolls one integer for how many stacks to grant and a second one that decides whether potatoes (26) or palm seeds (30) also come along. For a bonus pickup it calls OnBonusBarrel on the CanvasController that Start finds above the inventory.

Nothing here is a logic bug. The problem is readability. myForrward is misspelled, and the vector is not always forward, since two ids use Vector3.up, so I'm naming it direction. ctroller says nothing about what it holds, and it matches the ptroller and gtroller names being cleaned up in the other scripts. Naming it canvas matches its type and its one use.

Inside AddItem, rand bounds the loop, so I'm calling it stackCount. rand2 is only compared against 4 and 2 to choose a seed bonus, so I'm calling it seedRoll. The existing comment talks about rand, so I'll update it to say stackCount, and the odds text stays true. Random.Range(2, 4) still gives 2 or 3 stacks. Random.Range(2, 6) gives 2, 3, 4 or 5, which is where the 1 in 4 chance for each seed comes from.

I could also collapse the if chain in Start into a switch or a lookup table, but that goes beyond a rename and would mix behaviour risk into a naming pass, so I'm leaving its structure alone. Both fields are private, with no access modifier, so no inspector data or scene serialization is tied to their names and the renames should be invisible to Unity. Other code probably can't reach them either, but a quick project search for myForrward and ctroller is still worth doing. The public speed field and the AddItem signature keep their names, so the hook that calls into pickups is unaffected.

A test, or at least a playtest, should confirm that each loot id still moves in the same direction and that debris past z 50 still despawns. It should also check that id 1 grants 2 or 3 stacks of items 11 to 13, with occasional potatoes or palm seeds, and that a bonus pickup still triggers OnBonusBarrel on the canvas before the object is destroyed. Compiling cleanly is the main guard here, since a missed rename fails the build.